In the appointment booking page, the "Turnos libres para el …" heading above the free-slot list takes its date from a differently cased variable, `dtfechaSeleccionada`, rather than the `dtFechaSeleccionada` date the method works with. It should show the date the slots were loaded for. Remaining warnings about useless assignments and repeated statements in this code should also be cleaned up.

When the free-slot list is bound, the code builds `lblTituloHorarios.Text` from `dtfechaSeleccionada`. That name differs only in casing from `dtFechaSeleccionada`, which I'll use for the title. `dtfechaSeleccionada` is also assigned from `Calendario.SelectedDate` in an earlier method. It is probably a page-level field, so the title could show a date that differs from the one the slots were loaded for. Switching to `dtFechaSeleccionada` ties the label to the date in use in this method. I still need to confirm what that name refers to there. The same block sets `divHorarios.Visible = true` inside the branch and again right after it, so I keep only the outer one. The panel still becomes visible on every path through that code.

Elsewhere, `dtHorarios` and `dtHorario` start as `new DataTable()`, but the BLL call overwrites them. For `dtHorario` this happens as the first statement in the try, so I just declare it. I should check that every read of `dtHorarios` comes after its assignment, or the compiler will flag an unassigned local. A related page gets the same cleanup, and it reuses its already-parsed date instead of re-parsing `Session["FechaSeleccionada"]`. A manual check should pick a calendar date and confirm the heading shows that date.